When an Excel upload succeeds but the follow-up copy of rows to the ERP fails, the user is never told. The exception escapes and the status text says nothing about the sync. The upload status should report the sync failure and its error message alongside the import result.

In the records page, expedyte() runs after the try/finally that imports the spreadsheet and closes the connection. The existing comment says it sits outside that try, so an exception thrown during the sync never reaches StatusLabel. The import message is set, but a sync error either escapes the page or is lost. I want to keep the sync after the finally, so the import's own handling and connection cleanup stay untouched. I will wrap only the expedyte() call in its own try/catch and append to StatusLabel.Text " Sync status: The rows could not be copied to the ERP. The following error occured: " followed by ex.Message. Appending rather than replacing keeps the "Successfully imported…" part visible.

For the test, I will break the sync deliberately by renaming erp.tBarcodeTrans away. I will seed a matching dispatch_processingv3_core row and post a one-row sheet. Then I assert that the response starts with the import text, "Rows:1", and the sync-failure prefix. The exact database error is not pinned. The rename back must sit in a finally so other tests are unaffected.